The ship scene built in code does not hold together well enough to play through or test. After Aled's cup is handed over, the dialogue stalls on the signal that starts the cockpit simulator. The landing is chained straight after the power reset, though it should stand as its own part of the story. Several objects also share generic names across rooms and items: every zone's lights, every item's active pivot and icon. Looking one up by name then hits whichever comes first. Each object should be findable on its own, and the story should flow as intended.

The scene builder wires the ship's story with storyChain calls. The second chain runs from FindCup through the cup hand-off and the cockpit minigame to Spilledge, HandController, WakeUpAled, ResetPower and then LandOnPlanet. Because LandOnPlanet sits on the end of that chain, it is treated as the step that follows ResetPower. That does not match how the landing should work, since it is its own beat. I'll end Aled's chain at ResetPower and give LandOnPlanet a one-element chain of its own. Then the node still exists in the graph with its state, but nothing leads into it from the power reset. I also need to update the summary comment on shipStory, which still says the story runs "up to the landing."

In the handed-cup dialogue, the ProgressStory node for HandCup is followed by a SignalNode that raises StartCockpitSimulator. Right now that node is built with the default for WaitForCallback. If that default is to wait, the dialogue sits on the node until something reports back. The simulator is started by the signal and probably never calls back into the dialogue, so the conversation hangs. I'll keep a reference to the node, set its Signal as before, and set WaitForCallback to false so the dialogue carries on once the signal is raised. I should check what the simulator's listener expects before relying on that, in case it does try to complete a callback.

The naming issue is about repeated generic names. Every zone created by the zone helper gets a child called "Lights" as its realTimeLighting transform. Every item gets an "ActivePivot" under its PivotArea and an "Icon" child. With several rooms and items in the scene, a lookup by name is ambiguous. Prefixing these with the zone's or item's name makes each one distinct, and it follows the same pattern the zone camera already uses with name + "Camera". I'm only renaming some of the children that collide. Names like "Region", "DefaultPivot", "ExaminePivot" and "Dialogue" stay as they are for now. Anything that searches for those by name should still get a look, though.

Alongside this, the player needs a separate "Body" child that carries CinemaCharacterView and a trigger BoxCollider, so it walks into the rooms' camera zones. The interaction wheel's "Button" is being renamed to "WheelButton" for the same uniqueness reason. Any existing lookups of "Lights", "ActivePivot", "Icon" or "Button" elsewhere in the project have to be updated to the new names, or they will silently return null.

A test should check three things. First, after ResetPower completes, the story does not advance to LandOnPlanet on its own, while LandOnPlanet can still be entered directly. Second, after the HandCup dialogue line, the dialogue reaches its end after the StartCockpitSimulator signal without needing a callback. Third, each zone's lights transform and each item's pivot and icon can be found by their prefixed names, and no two zones or items produce the same name.